Two weapon problems need fixing. Looking up the movable block for a touched aim node throws when that node has no grandparent in the hierarchy, which breaks aiming and can stop a level. Also, a force-field ball spawned as part of a sequence is never tracked for firing, so sequenced force fields do not behave like the other sequenced weapons.

GetMovableBlock walks up from the touched voxel. When there is no MovableBlockSideContainer on the voxel itself but its AimNode reports IsPartOfMovable, the method goes straight to touchedVoxel.parent.parent.GetComponentInChildren. If the aim node sits only one level deep, parent.parent is null and this throws a NullReferenceException. I want to add a null check on parent.parent to that branch's condition so it falls through to the next branch. That branch checks the direct parent for a VoxelBlock and searches the parent's children instead. Returning null early would skip that fallback, and a shallow node is exactly the case it is meant for, so folding the check into the condition is better. The first access of touchedVoxel.parent is still unguarded, so a root-level voxel would throw there too. That needs a look.

For the force field, the isSequence branch in the spawning code is empty. Only the else branch calls Fire, so a sequenced ball is registered through AddNewSpawnedWeapon but never added to spawnedWeapons, and a later sequence fire probably never reaches it. Adding it to spawnedWeapons there makes it match the other weapons. Tests should cover an aim node under a single parent without any exception, and a sequenced force field that fires when the sequence fires.